The report-tracking call on the radar report service client takes a plain DataTable by value. Any rows or edits the server makes to the table are therefore never seen by the caller. It should accept the dependency-list typed table and hand the server's result back to the caller, so that screens relying on that output work.

Right now `ReportTrack` in the RS_RadarReport client takes `dt` as `ByVal DataTable` and just forwards it to `Channel.ReportTrack`. Over a service boundary the table is serialized, so whatever the server puts into it stays on the server. Other clients have the same fill-the-table-in-place pattern (`AssignGENLimit`, `IRSDTwithLimit`, `AssignVetoandLimitTable`, `BndDTwithLimit`), and they need `ByRef` so the populated table comes back. Here the contract should also name the concrete type, `dsSDFGeneral.aaAAARptDataDependencyListDataTable`, rather than a bare DataTable, which probably helps serialization of the typed schema.

The `IRadarReportService` contract's `ReportTrack` signature has to change in step with the client method, because `Implements` must match exactly. `ReportTrackAsync` should take the typed table too. It can stay `ByVal`: the lambda queued on the thread pool cannot capture a `ByRef` parameter, and the reference-type object is still shared with the caller. Callers passing a generic DataTable will need a look. A test should call `ReportTrack` and check that the caller's table reflects the server's rows afterward.